The generated JSON serializers compare the result of OpenCollection against JsonReaderExtension.CollectionType members that have different names in different files. The serializers should all use one consistent pair of names, so they build against a single enum and can be maintained together.

This serializer reads the Errors member, an array of EditStoryErrorsData. It calls OpenCollection on the first non-whitespace character and then branches. One branch handles a lone item and wraps it in a one-element array. The other reads a collection into a list. Here the branches test CollectionType.IsObject and CollectionType.IsArray. Other serializers test Object/Array, Single/Multiple, Array/List, MultiCollection or MultipleItemCollection. There is no single vocabulary, and it probably does not all match the enum. One file even maps Array to the single-item branch, which shows how misleading the old names have become.

I'm settling on SingleItem and Collection, because they describe how each branch behaves rather than the JSON shape. In this file I only rename the two comparisons and leave the branch bodies alone. The enum definition and every other generated serializer need the same rename. The base constructor argument is also being unified to forMemberNames. A test should deserialize Errors from a single object and from an array, and check that both produce the correct array contents.